When a command-line template is supplied but the property list is null and GNU-style arguments are enabled, building the command line does not return the expanded template. It should: the template alone is a valid command, and callers without properties still need it.

In BuildCommandLine a non-null Template is expanded with VariableHelper.ExpandVariables and stored in result. The early null return applies only when neither a template nor properties exist. Execution then reaches the GNUStyle branch, which calls BuildGNUStyleCommandLine with args.Properties even when that is null. The existing comment even states that this combination still reaches it, and it probably dereferences the null list. The result should be just the expanded template.

I'll guard the call site, skipping the GNU branch unless Properties is non-null, rather than teaching BuildGNUStyleCommandLine to accept null. That way the helper keeps its contract and callers get no empty fragment to splice in. gnuArguments then stays null, and I still need to check that the joining code copes with that and adds no stray separator. The comment also needs rewording. A test should set a template such as "$$ROOT$$/gcc", null Properties, and assert the output is exactly "/usr/gcc".